Some local variable names in the WPF window code mislead the reader or break C# naming conventions. A `Registration` window is named as though it were a key, and a string local starts with a capital letter. These names should be renamed so they say what the values hold and follow camelCase. Behaviour must not change. This should make the code easier to read and maintain.

In `btnRegister_Click` the local that holds the new `Registration` window is called `registrationKey`. It actually holds a dialog that gets an owner, a startup location and `ShowDialog`, not a key. In `btnSupport_Click` a local string is named `Subject` in PascalCase, which reads like a property or type. I'll rename them to `registrationWindow` and `subject`. These are pure renames: the order of calls stays the same, so `this.Close()` still runs before the dialog is shown. The empty subject is still replaced and passed to `GetSupportUrl` as before.

The same cleanup fits elsewhere in the main window code. `unacceptedExtensions` actually collects file paths that cannot be located, `urLtoCallWith` has odd casing, and `iDmlOpenWith` holds an `OpenIdmlWithSelection` window, so those get clearer names too. Every use of each local must be renamed consistently, or the build will fail. The user-visible message text must stay identical. No new test is needed, because a compile plus a check of the register and support buttons should show that behaviour is unchanged.